The address-parsing and customer/order lookup code in this Web API handler repeats `new Func<WhereData, string>(Cp.SQL)` on every raw-condition `AndWhere` call. This explicit delegate construction is noise: it makes already long query-building lines harder to read and review. I want those calls to pass the `Cp.SQL` condition builder in the shorter, idiomatic form. The generated queries and the lookups for customers, provinces, cities, counties and repeat work orders must behave exactly as they do today.

The handler builds its lookups with `ParamQuery.Instance()` chains. Wherever it needs a free-form condition, such as the phone match across Mobile, Tel, Phone and SpareMobile, the `name like '%...%'` searches against the address code table, and the repeat-order filters on IsNeedReback, FinishDate and SettlePerson, it calls `AndWhere(field, text, new Func<WhereData, string>(Cp.SQL))`. The third argument says "render this condition as raw SQL text". Every one of these calls wraps the method in an explicit delegate constructor, and that wrapper often accounts for a large share of the line.

C# has converted method groups to delegates implicitly since version 2. So `Cp.SQL` on its own converts to `Func<WhereData, string>` when that is the parameter type. The compiler emits the same delegate creation either way. The target method, its binding and the resulting query text stay the same, so this is a readability change with no intended behavioural effect.

The one thing that could break is overload resolution. If `AndWhere` has several overloads whose third parameter is a different delegate type, or `object`, or `Delegate`, a bare method group may become ambiguous or bind to a different overload. The explicit `Func<WhereData, string>` currently removes that doubt. I need to look at the `AndWhere` signatures on `ParamQuery` before relying on the shorter form. If `Cp.SQL` itself has overloads, the conversion still picks the one that takes a `WhereData` and returns a `string`, which is the same one the explicit constructor chose. The compiler will flag any ambiguity, so a clean build is a strong signal.

I am rewriting the call sites in place rather than adding a helper such as a pre-built static delegate field or a wrapper method like `AndWhereSql`. A new helper would add a name that readers have to learn. The method group already says exactly what is meant, and it keeps the change mechanical and easy to review. The string construction around each call stays untouched: the `Replace("'", "''")` escaping, the `Remove(strAgg[i].Length - 1, 1)` fallback searches, the `pid` filters and the `?? new sys_addressCode()` / `?? new sms_Consumer()` defaults. That keeps the risk limited to the delegate argument.

All occurrences sit in this file: the customer lookup by phone, the province, city and county cases of the address loop (including the third and fourth levels keyed by `CityId` and `DistrictId`), and the repeat-order query. Nothing else has to change. `Func` lives in `System`, and removing these explicit uses might leave that namespace import with fewer users. I will leave the usings alone, since other code in the file probably still needs them, and check that later rather than assume.

For verification, the build is the main gate, because any overload problem shows up as a compile error. Beyond that, a test should pin down the behaviour: for a given phone number and address string, the `WhereData` conditions produced by these `ParamQuery` chains, or the final SQL if the data layer exposes it, should be identical before and after. The test should cover a name containing an apostrophe, the fallback path where the first name match fails and the trimmed name is tried, and the repeat-order query with its two raw conditions. Each lookup should resolve to the same province, city, county, consumer and order records as before.